Differential pair assignment fails when a pair group has more positive signals than negative ones. The loop indexes past the end of the negative list, so the analysis aborts instead of finishing. It should pair as many signals as it can and leave the extra positives without a partner.

Right now, for each entry in diffPinParCollection, the code sorts the positive list (Item1) and the negative list (Item2) ascending by routed length. It then walks i from 0 to the positive count and sets each positive's DiffPairNet to the negative at the same index. The comment already admits this needs at least as many negatives as positives. When a group has an extra positive, f.Item2[i] runs out of range, probably throwing ArgumentOutOfRangeException and stopping the whole run. I'll bound the loop by both counts, so it stops at the shorter list, and update the comment so it says surplus positives stay unpaired.

The opposite case, more negatives than positives, already works and stays that way: the extra negatives are simply never read. A test should cover three things. First, a group with two positives and one negative: the shorter positive is paired and the other keeps its prior DiffPairNet, probably null. Second, equal counts still pair by length order. Third, an empty negative list assigns nothing.